The report DOM types for the T061008 report set now sit in a different namespace, and the securities financial report root class has a new, readable name. This form, like its sibling forms, still refers to the old namespace and the old class name, so it no longer builds against the data library. It needs to point at the relocated types so the report set compiles and loads again. Unused imports can go at the same time.

Right now this form's Root property casts helper.ReportData to eTax.Data.Report.DOM.T061008.dbljrqycwbbywbw. The save handler casts sender to that same type and creates an sydblzcfzbVO from the T061008 namespace. Those types have moved to eTax.Data.Report.DOM.ReportSetA, and the root class is now SecuritiesFinancialReport, so every fully qualified reference here breaks. I'll requalify all of them with the new namespace and the new root name. The sibling forms under T061008129 get the same edit. The cast semantics stay as they are: as still returns null when the data is null or of another type, and the comments that describe this remain accurate.

Other code in this file, possibly in regions I'm not touching, may still use the short name dbljrqycwbbywbw. To cover that I'll add a using alias that maps the old name to SecuritiesFinancialReport. A global rename of every mention would be the other route, but the alias keeps this edit small and matches what R061008129 and R061008134 do. I'll also drop the eTaxWebForm and eTax.Library.FormulaEdit imports. They look unused, but I still need to confirm the file builds without them. The helper namespace, eTax.Data.Report.Helper.T061008, keeps its name in the sibling files. A test should load a SecuritiesFinancialReport into helper.ReportData and check that Root is not null, and it should also check that any other type yields null.